Saving the smart fan configuration deletes the existing config file before the new one is written. If serialization fails partway, the user is left with no configuration at all. Saving should leave the previous config file intact unless the new configuration has been written completely, so a failed save never wipes out working settings.

Right now Write checks FilePath, deletes the file if it exists, and only then calls XmlGenerater.SerializeObjectToXML into FilePath inside the try block. The delete sits before the try, so any exception during serialization leaves nothing on disk. The doc comment even admits the previous config is lost. I'll serialize into a sibling file, FilePath plus ".tmp", and only after that succeeds delete the original and move the temp file into place. Keeping the temp file beside the target means the move stays on the same directory. File.Replace would be tidier, but it needs the destination to already exist, and the first save has no file yet. So I'll go with delete-then-move, guarded by File.Exists.

The hidden-attribute step and raising ProfilesChanged afterwards stay as they are and still act on FilePath. I'll update the summary comment to match. A few gaps remain. A leftover .tmp from an earlier failed run probably gets overwritten by the serializer, but that needs a look. If serialization fails, the temp file may stay behind. A crash between the delete and the move still leaves no config. Tests should cover three things: a serializer failure keeps the original file's contents, a first-time save creates the file, and a successful save replaces the contents and raises ProfilesChanged.